C_Selection still imports the old WfpCommCore, WfpDALCore and WfpLocCore assemblies. The rest of the solution is moving to MelriTo, WfpDAL and WfpLoc, so this file no longer builds against the current references. It needs to point at the same libraries as everything else, with its selection and ACL behaviour unchanged.

Today C_Selection pulls CProgramState, CProgramTools and CSystem from WfpCommCore, CSqlClientDB from WfpDALCore and CResStr from WfpLocCore. ACL also calls WfpDALCore.C_Data.Table with a fully qualified name to load the ACL_0 to ACL_4 IDs for a given ID. Other files are already switching their imports and qualified calls to MelriTo, WfpDAL and WfpLoc. The new shared classes such as C_SharedData and C_Optionen reference WfpDAL. Once the Core projects are gone, this file fails to compile.

The fix is to swap the imported namespaces one for one: the three common modules to MelriTo, CSqlClientDB to WfpDAL, CResStr to WfpLoc. The qualified call in ACL also becomes WfpDAL.C_Data.Table. Leaving those references as aliases would only put off the break.

I still need to check that MelriTo exposes CProgramState, CProgramTools and CSystem under those names. I also need to check that CSqlClientDB and CResStr exist in the new assemblies, because otherwise unqualified members used further down will not resolve. Any other WfpDALCore-qualified calls in this file need the same swap.

The SQL text stays the same, including the ID_ACL concatenation. A build plus a quick check that ACL still returns the same string for a known ID covers it.